The local variables that hold the file and invoice managers are named like types, for example CGstFile_AU and CGstFatture. Their C prefix and abbreviated form make them easy to mistake for classes when reading the launcher code. They should follow a consistent, descriptive camelCase convention across the operation classes, so the code reads clearly without changing behaviour.

In the certification (AU) operation, the method builds a CGestoreFileCertificazioniAU from formRef.FinestraBrowser and stores it in a local called CGstFile_AU. It later awaits OttieniFile on that local, passing the credentials, the year minus one, the list of fiscal subjects and parCertCU.pFormatoRisultato. The name copies the class's C prefix and adds an underscore. At the call site it looks like a static call on a type, which it is not. The invoice delegation operation has the same problem with CGstFatture, used for InviaRichiesteDelegheAsync. Both should be renamed together so the naming stays consistent.

I'm choosing gestoreFileAU and gestoreFatture. They are camelCase, keep the Italian domain word gestore, and drop the type prefix. This is a purely local rename, so nothing outside these methods references the names. Every use inside each method must change with it. For the AU local, that means the construction and the OttieniFile call. The arguments, their order and the year arithmetic stay exactly as they are. No behavioural test is needed beyond confirming the project builds and the existing flows still run as before.